The debug display's self-restarting refresh coroutine is named `u`, which says nothing about its job. Anyone reading or searching the controller has to open the method to learn what it is. It should have a descriptive name, and behaviour must stay exactly the same.

Right now `DebugDisplayController` starts a coroutine called `u()` from its startup code, after it grabs the `TextMesh`. That coroutine waits 0.2 seconds, rebuilds the text only while active, and then starts a new copy of itself with `StartCoroutine( u() )` instead of looping. The doc comment already calls it a refresh, so renaming it `refresh` makes the name match what the comment says. The name also reads clearly at both call sites. I am only renaming. I am not turning the self-restart into a while loop, even though that is the obvious cleanup, because it would change how the coroutine is scheduled and this is meant to be a pure naming fix.

Both places that call `StartCoroutine` have to switch to the new name: the one in startup and the recursive one at the end of the method. Because the coroutines are started by method reference and not by string name, the compiler will catch any call I miss. It is still probably worth searching the project for a string-based StartCoroutine or StopCoroutine using "u", just in case. To check the result, confirm the text still updates about every 0.2 s while active and stops rebuilding while hidden.